When a resource slot is reused as a blank slot, it keeps the press and right-click callbacks from the last time it was filled. Clicking an empty slot can then act on a resource that is no longer there. Blank slots should do nothing when pressed or right-clicked.

InitBlank in ResourceSlotUI hides activeDisplay and markImage, replaces activeHoverCallback with the hover callback passed in, and leaves the Button interactable. It never touches pressCallback or rightClickCallback. The doc comment even says so: a reused blank slot keeps the callbacks from its last filled state. Because the button stays interactable, any click on a recycled blank slot probably still runs those old handlers against the resource it used to show.

I could make the button non-interactable. But blank slots are meant to stay interactable, probably so hover still works, so I'll null pressCallback and rightClickCallback in InitBlank and update the doc comment to match. The click handlers then need a look to confirm they check for null before invoking; if they don't, a click on a blank slot would throw. A test should fill a slot, reinitialize it as blank, press and right-click it, and check that no callback fires and nothing throws.